Many source files in the GalmeVik projects carry using directives for namespaces they no longer reference, such as OutputMaps, Primitives.Classes and assorted PriraTor model and UI namespaces. They clutter headers, trigger IDE warnings and obscure real dependencies. Remove the unused imports without changing behaviour.

This file's header imports PriraTor.Settings.OutputMaps, PriraTor.Settings.OutputMaps.Models, PriraTor.Settings.OutputMaps.Models.Extensions and PriraTor.Primitives.Classes, but nothing in it appears to use types or extension methods from them any more. The same pattern runs across many other files in the solution: Models.Extensions, various Wpf widget namespaces, AuthorityServer client extensions and similar. Since the leftovers are spread so widely, I'm doing one sweep of directive cleanup rather than patching files one at a time as they come up.

The risky part is extension namespaces. An unused-looking using can still supply an extension method that the compiler picks up silently. Removing it then either breaks the build or, worse, quietly binds the call to a different overload in another namespace that is still imported. So I'm relying on the compiler and the IDE's unnecessary-using analysis rather than on reading the code by eye. I'm leaving aliases such as MessageBox, Point and Rectangle alone. There's no behaviour to test. The real check is a clean build of every affected project, with no new ambiguity errors and no change in which overloads get resolved.